When the event has no video path set, exporting heat swim results, including the video variants and the heat final video, can leave the mouse stuck on the busy cursor. Every export should restore the normal cursor afterward, whatever the video path is.

The export methods on ExcelService probably set Mouse.OverrideCursor to a wait cursor while they run. Some path through them likely returns early or skips the reset when CurrentEvent.VideoPath is empty, so the override is never cleared and the UI keeps looking busy. I still need to look at GenerateHeatSwimResult, GenerateHeatSwimResultVideo and GenerateHeatSwimResultHeatFinalVideo to find where the reset gets skipped. Resetting in a finally block is probably more robust than adding a reset before each early return, because it also covers exceptions.

The test sets an empty VideoPath on DataAccessService.Instance.CurrentEvent and first makes sure sample.Folder exists, so a missing directory doesn't get in the way. It then calls each of the three exports in turn, using the first heat of sample.Series for the heat final export. After each call it asserts that Mouse.OverrideCursor is null, which pins down that every entry point clears the cursor, not just one of them.